The control API keeps a second set of cryptic one- and two-letter method names (d(), G(), h(), c(), D(), aAv, and others) next to its descriptive ones, and these are being dropped. The swipe control in this file still calls the short names throughout: item discovery, drag start, snapping, hit testing, alpha fading and the page-dot indicator. Once the short names are gone it will no longer compile. It should keep working exactly as it does now, using only the descriptive control methods, so the code can be read and maintained without having to guess what each letter means.

Every short name this swipe control uses is a thin wrapper on the control base. d() returns the same children list as GetChildren(). G() returns Id, which is what GetAlias() returns. h() returns Source, the same as GetRect(). D(float) calls SetY. aAv returns a ref to Tint. So I can swap each call for its descriptive twin one for one, and none of the logic needs to change: the "Content"/"CanvasContent" prefix filter, the centre check against ContentLength, the snap step with speed, deltaTime and snapSpeed, and the dot placement at currentIndex * 2 all stay as they are.

The one call I have to be careful with is c. The base has two overloads: c(float?) forwards to SetTop, and c(float) forwards to SetX. Here every argument is a plain float (cl, the snap expression, the dot x), so overload resolution picks the exact float match, which is SetX. That makes SetX the faithful replacement. SetTop would have been the wrong one, and would quietly move the control along the wrong axis. Other callers that really pass nullable tops, such as the ButtonTraining line elsewhere, belong on SetTop instead.

For alpha I write child.Tint.a directly. aAv handed back a ref to Tint, so mutating .a changed the colour in place. Writing Tint.a only keeps that behaviour if Tint is a field or itself returns a ref. Since aAv could return ref Tint, it is probably a field, but I should check, because a by-value property would make the write a compile error. I leave aAZ alone, since the base still exposes it.

Other files that use the same short names (the track selection menu, the disqualified screen, and probably more) have to move in the same pass, or the build breaks. A test should pin down that a horizontal drag changes the content's x and not its top, that a vertical drag moves it by y, and that only children whose alias starts with "Content" or "CanvasContent" count as items. It should also check that SetAlpha changes the tint alpha on nested Canvas children, and that the selected dot lands at the dots image x plus width times currentIndex times 2.